Saving a firmware image with "Save As" onto a file that already exists crashes the application, because nothing handles the failure. The save should replace the existing file. The saved firmware should also be an exact copy of the chosen image, and the current switch's program should not be written into it.

Today FirmwareSaveAs calls File.Copy(file, filename) without the overwrite argument, so the copy throws when the target already exists, and nothing catches it. If the copy works, SrecWriter.WriteSrecToFile then writes CurrentTimeSwitch's program into the new copy, and CurrentTimeSwitch.SavedFilePath is set to it. That ties the switch to a firmware file, so a later plain Save would probably write the switch's program there. I pass true for overwrite rather than wrapping the call in a try/catch. The user picked the target in the save dialog, which probably already asks before replacing a file, so replacing it is what they chose.

I also drop the WriteSrecToFile call and the SavedFilePath assignment, and I correct the summary comment to match. Choosing the source file itself as the target still needs a look. A test should check that an existing target ends up byte-identical to the source, and that SavedFilePath is unchanged.